Actors such as units and buildings are becoming plain game-logic objects rather than Unity objects. Once that happens, the actor base class should still build its editor build menu and its building prefab, and the project should still compile and behave as it does today.

ActorBase derives from AnimationInterface. Today it calls Instantiate unqualified in two places: once to clone Level.Instance.menuBuild into "_editorMenuBuild", and once to spawn the building prefab loaded from BuildingResourcePath + BuildingResourceName. The second call places the prefab at Vector3.zero with the main camera's rotation. Both calls rely on the inherited static from UnityEngine.Object. The surrounding work makes units plain classes, built with new by factories, with a UnitObj MonoBehaviour carrying them in the scene. So AnimationInterface will probably stop deriving from a Unity object, and those calls will no longer resolve.

I'll write UnityEngine.Object.Instantiate in full. A bare "Object" could be ambiguous if System is imported, and a wrapper helper adds nothing. The "as GameObject" casts and null checks stay as they are. I still need to check this class and its subclasses for other inherited Unity statics, such as Destroy. The fix is right if the project compiles, the editor menu clone is named "_editorMenuBuild", and the building appears at the origin with the camera's rotation, parented to par.